The language-toggle test for the engineering daily report sets the global language variable directly. Real users switch language through the main form's language combo box. The test should go through that same path, so it checks what users actually get. The report's language-switch button should then show the chosen language correctly.

Right now the test in 工程Tests writes 全域變數.系統語言 = "Indonesian" by hand. It then clicks f.語轉扭_bt and checks the column header and the weather dropdown items. Its Finally block resets the language the same way. This skips whatever the main form does when its language combo box changes. So the test can pass even if the real UI flow leaves other state wrong. I'll drive 主.系統語言1_cb.SelectedItem instead, both to switch to "Indonesian" and to restore "繁體中文". The combo's change handler then does the propagation, probably setting the global language and other shared state.

The risk is that the handler also changes 介面. In that case, 語轉扭_bt_Click on 工程日報表 would load translations for the wrong screen. So the click handler needs to set 介面 = "工程日報表" before 語言轉換讀取(). The test assertions stay the same. Column 4 must read "Item", and 天氣_cb must list "Berawan", "Cerah", "Hujan". The Finally reset must restore Traditional Chinese so other tests aren't affected.